When I clone a time chart or XY chart tab in the Monitor panel and then delete a unit on the drawing board, the cloned tab keeps showing that unit's series. The original charts drop them correctly. Clones should also drop a deleted unit's series, so no clone shows data for a unit that no longer exists.

XYChartTab has two constructors. The stoptime one registers UnitDeleted on GSE.WorkingTable.UnitBeingDeleted. The one taking a name, a chart and a stoptime does not, and that is the one Clone uses. The existing comment says this outright: clones never hear about a unit being deleted, so their series stay behind. TimeChartTab has the same split and needs the same fix.

The smallest fix is to make the (name, chart, stoptime) constructor register the same handler too, and to rewrite the comment so it says both constructors subscribe. I could chain one constructor to the other, but the stoptime constructor builds a fresh chart and a translated title, which would fight with the chart passed in. So an explicit registration call is simpler. It should come before the null-chart branch so every path subscribes. UnitDeleted probably already copes with a chart that has no series for the unit, but that is worth a quick check.

The test should put the tank on a time chart and an XY chart and clone each. It should check there are four series, one per tab, then delete the tank and expect zero on all four.